Computed bursts and calculation expressions give wrong results in three places. A burst referenced by a name containing lowercase letters is not found. A calculation resource given by a relative path is never turned into a usable path. The hour time function returns nonsense instead of hours. All three should work, because computed bursts and linearisation depend on them.

The expression is upper-cased before it is compiled, so GetChanId receives an upper-case name. It then passes that name to _ddoc.GetMemoryBurstIdByName, which probably compares names exactly, so a burst named "temp1" cannot be matched. I can't change that shared lookup without affecting its other callers. Instead I'll walk _ddoc.MemBurstList here, compare each eBurst.MemBurst.Name.ToUpper() against sName, and return NumIdent. If two bursts differ only by case, the first one in the list wins.

The relative path code calls Repert.RelToAbs(szECACRes, ...) with an empty string passed by value. The resolved path is thrown away and strPath is never updated. I'll pass szECACRes by ref and copy it into strPath, which means RelToAbs must take its first parameter by ref.

CalcHeure reads its argument with XTractDouble, but the CodeFctArgTime argument holds a TimeSpan. I'll read it with XTractTimeSpan and return TotalHours, so it matches CT, which gives the current hour.

Tests should cover a lowercase burst name used in an expression, an hour value such as 1h30 coming back as 1.5, and a relative resource path that resolves against the config file.